The left-eye snapshot component appears to allocate a fresh texture on every frame without freeing the previous one, so memory grows for as long as the simulation runs. Each frame's texture should replace the one before it, with the old one destroyed. The component tests should pin this down, alongside the scene-building behaviour they already check, so the leak cannot quietly come back.

In the snapshot test, a camera gets `CamOlhoEsq` and runs one frame. The test then checks the saved picture's size and its centre colour, but never looks at the component's `atexture`. I suspect each frame makes a new `Texture2D` and simply drops the old reference, which leaks native texture memory. The fix probably belongs in `CamOlhoEsq`: destroy the previous texture before assigning the new one, rather than reusing a single texture, so the saved-picture path stays the same. To pin it, I keep the component returned by `AddComponent` and grab `atexture` after the first frame. After one more frame I assert that the old texture is destroyed, using Unity's overloaded boolean so `Assert.False (first)`, and that the current one is live.

`InternalModel.Build` now runs the scene's first frame itself, because that is when the scripts open their ports in `Start`. `PlayBatch` therefore stops doing that frame on its own. Because of this, the quad test that used to step three frames after `Build` only needs two more to reach the same state: `TextureIndex` of 3, with quad1 showing `ListaTexturas [3]`. Otherwise the count would drift by one and the assertion would fail.